Changing the password from the lobby or the spin-to-win game sends only the new password. Whatever is typed into the current-password field is ignored. A wrong current password should be rejected with a clear message, and a correct one should change the password.

Today both HomeHendler and Spintowin_Manager check only that Input_NewPass matches Input_ConfPass. They then call SocketEventManager.ResetPassword with the new text alone. The ResetPassword event carries just New_password, so the server has no way to check the current password, and Input_OldPass is collected but never used. I'll give ResetPassword an extra parameter for the old password and add it to the payload as Old_password. Both call sites will pass Input_OldPass.text. The server side, and the success and error messages it sends back, probably need a look so that the wording matches "Password changed successfully" and "Current password is incorrect".

The lobby test currently waits for "PASSWORD RESET". It should instead expect the success text, then retry with a wrong current password and expect the incorrect-password message. The spin test types "spin123" as the old password on both passes. Once the old password is checked, the second pass has to use "spin456" as the old password. I'll change it to iterate over old/new pairs.